Tidy up the waypoint loops in csTempBackBusMove. In four places, the code that builds CarPosList and BusPosList, and the code that places each car and bus at its starting waypoint, copies carPosGOs or busPosGOs into a throwaway local with a meaningless numbered name (array5, array7, array8, array9) and then loops over that copy's alias. The extra indirection makes these loops harder to read and maintain than they need to be. I'd like the loops to read directly from the named waypoint arrays. Behaviour must stay exactly the same: same ordering, same matching on localScale.z, same placement.

Right now each of these four loops declares a local such as array5 and assigns it carPosGOs or busPosGOs. It then iterates i from 0 to that local's Length and pulls the waypoint from it. The local is just another reference to the same array. It is never reassigned or changed inside the loop, so it adds nothing but a vague name. The outer loops in the list-building code already index carPosGOs.Length and busPosGOs.Length directly, so the inner loops are the odd ones out.

The simplest fix is to drop the alias and index carPosGOs[i] and busPosGOs[i] directly. Keeping a local with a better name would also work, but it still adds an extra variable for no benefit. Turning the loops into foreach would change the shape more than needed, and the existing comment about the matching waypoint being skipped sits next to this logic. I would rather leave the control flow alone, including any break that follows a match, and touch only where the array comes from.

For edge cases, the alias and the variable it was assigned from are the same array reference, so the Length, the iteration order and the element identity are the same. The localScale.z comparison against j or posNum, the Add into CarPosList or BusPosList, and the position assignment with y set to 0 all stay untouched. Nothing outside these loops refers to array5, array7, array8 or array9, so no other change is needed. A test would set up tagged waypoints whose localScale.z values are out of order. It would check that CarPosList and BusPosList come out sorted by that index, and that each vehicle lands on the x and z of its waypoint with y at 0, giving the same results as before.